The insert/update form for personal authorisations (OpravneniOsob) lays out badly. Its table layout declares nine rows but gives them no sizing, so the rows do not get predictable heights. The two validity date editors also have no size set. The rows should get fixed, sensible heights, with the note row taller than the rest and the save button fitting its row, so that the form looks consistent and is usable.

Right now tableLayoutPanel sets RowCount to 9 but never adds any RowStyles. The rows therefore get no defined heights, and with the panel docked Fill the layout becomes unpredictable. The save button sits in row 8, docks Fill and is sized 300×36. That is taller than the 30-pixel rows I want, which likely produces mismatched spacing. platnostOdDateEdit and platnostDoDateEdit have only a Name and no Size, so their width is left to whatever default they pick up.

My plan is to add nine absolute RowStyles: 30 pixels each, except row index 7, which gets 70. The note memo (poznamkaMemoEdit) probably sits there, and it needs room for several lines. I'll add the styles in a loop rather than nine separate statements. The ZdrojeCasovychRazitek form is getting the same treatment in the same way. I'll reduce the save button's height to 30 so it matches its row, and give both date editors an explicit 200×24. I could switch to AutoSize rows instead, but absolute heights keep forms consistent with each other.

The loop bound has to stay equal to RowCount. If a row is added later, both values have to change together. I should check whether the UserControl's own Size still totals up once the rows are fixed. The sibling form's control height drops for exactly that reason, so this one probably needs the same look.

A test should open the form and assert that there are nine row styles, with 70 at index 7 and 30 everywhere else.